The guild member "called" popup shows and closes the shared overlay with no identity. It can therefore clear an overlay that some other screen opened, or be cleared by one. Its loading spinner should be tracked as its own overlay, so each show is paired only with its own close.

The popup calls UIManager.ShowOverlay() before the caller API request in DoAPIGetCaller. It then calls UIManager.CloseOverlay() in two places: the handler that serves both the API callback and the direct path from Initialize, and CB_RequestHostFAIL. All of these calls are anonymous. The existing comment says CloseOverlay runs even when no overlay was shown, on the direct path from Initialize. With an unnamed close, that stray call can dismiss an overlay that belongs to something else. I will pass the key "Spinner" to the show call and to both close calls, so the popup opens and closes only its own overlay. Then an unmatched close affects just the spinner entry.

This depends on UIManager accepting a string key and keeping separate entries per key. That is probably part of the same broader change, and I still need to check it. Other callers of ShowOverlay and CloseOverlay likely need to be converted consistently too. A test should show three things. First, closing "Spinner" leaves a different keyed overlay up. Second, the Initialize path's close is harmless when no spinner is active. Third, both the success path and the failure path clear the spinner and reset isWaitAPI.